When a validation button is selected in the form designer, its property grid has no way of being filled from the button's current state. Location, size, anchoring, caption translations and shortcut should show what the button really has. A button's Name should be hidden when several items are selected. Lookup settings should appear only for database lookup buttons, and be built for the form's class and project. Labels, groups, tables, viewers and fields are getting the same treatment, and buttons should match them.

Today clsButtonSettings has its properties and InitDBLookupSettings, which builds the DBLookupSettings structure from the button type. Nothing sets up the object from a ValButton, though. The fields behind the grid (_validationButton, the owning CscValidationForm or CscFolderValidationPanel, _location, _size, _anchorStyle, _cscLocalizationsText, _localizedShortcut) stay unset. The sibling settings classes for labels and groups take the control, both possible containers (one of them Nothing) and a multi-selection flag, so I follow that shape.

I want a general entry point and a lookup-specific one that builds on it. The general one reads the stored button through GetValidationButton cast to ICscValidationButton. It converts Anchoring to AnchorStyles and turns Shortcut into a display string with _buttonShortCuts. It hides Name when bMultiSelection is set, hides DBLookupSettings by default, and sets the resource manager. The lookup overload stores _cscProject and _cscClass first, then calls the general one, then sets _type and calls InitDBLookupSettings. The order matters because the lookup settings need the project, class and type already in place. I still need to check whether InitDBLookupSettings makes DBLookupSettings visible again, since the general path just hid it. Putting the lookup work into one method behind a type check would mix two callers' needs, so I keep two overloads.

The designer code that selects buttons has to call the right overload, and that still needs a look. A test should check that Name is hidden only with multi-selection, and that a plain button never shows DBLookupSettings. It should also check that a lookup button gets its settings built from the given class and project, and that location, size, anchoring and shortcut match the button.